The at-bat and defensive decisions test does not test what a player does. It builds a standalone simulator and calls the pitching-change and pinch-hitter routines directly, so it never checks that a late, tied game actually offers these choices, that the dialogs apply them, or that the result reaches the server. I want the test to play a real game from the 7th inning at 0-0 through the gameplay screen. The user should pick a pinch hitter from the batter choices, then change pitchers when the inning ends, and the new pitcher should be saved with the turn.

Today Job31_AtBatAndDefensiveDecisions loads the playoff game and calls UpdateScoreboardForNewInning. It then creates a BaseballSim on a bare GameObject, initialised with a fresh FieldingManager, and calls ManualPutInNewPitcher(true) and ManualPutInPinchHitter on it. The assertions check the home pitcher, the used-pitcher list, the visitors' batting order and the used-sub list. That proves the bookkeeping works. It says nothing about whether gameplay offers the decisions, whether the dialogs drive those routines, or whether the turn is saved afterwards.

I'll drive the real flow instead. I set game.Scoreboard.Inning to 7 on the loaded playoff game, call Loading.LoadGameplay, and dismiss DialogFirstTurn. I wait until STATE_SHOW_START_OF_INNING is recorded with the inning half at Bottom, then press OK on the start-of-inning dialog. After that I play until DialogBatterChoices appears. The top half is simulated and the user's side is the home team batting in the bottom, so every assertion now targets game.HomeTeam rather than the visitors.

For the pinch hitter, I record the batter in team.BattingOrder at NextBatterSlot, step a little so the dialog settles, and choose PinchHitAction followed by Select1Action on DialogChangePinchHitterSelection. The test should pin down three things: the slot now holds someone else, that player is one of RosterData.Sub1, Sub2 or Sub3, and gameplay.baseballSim reports the sub as used. I deliberately don't assume which sub Select1 maps to, since the selection list's ordering belongs to the dialog. For the pitching change, I play until DialogEndOfInning, close it, and capture the starter and GetIDForChangePitcher(true) before the change dialog appears. Then I choose ChangePitcherAction and Select1Action and assert the reliever is now team.Pitcher and the starter counts as used. Finally I close DialogPitcherChanged and step until the server's copy of the game lists the reliever. That last check confirms the turn was saved, which is what the old test could never observe.

The hud setup has to register prefabs for every dialog this path can open. That covers the centered pitcher info, the batter choices, the pinch-hitter selection, the change-pitcher prompt and selection, and the pitcher-changed notice. It also covers the runner-try-for-extra-base and tournament-restart dialogs, which can probably come up during simulated play. Without them, showing any of these would most likely fail on a null prefab.

The shared PlayUntil loop also needs attention. It currently only dismisses DialogBatterCentered. Real play now surfaces DialogPitcherCentered, which I'll accept and destroy, and DialogBatterChoices, which blocks each of the user's at-bats. The batter choices need care. The loop should set force and accept them only when done() is still false, so a test that is waiting for that exact dialog, like this one, finds it untouched. I still need to check that force is the right switch to dismiss the choices without a decision, and that the other tests using PlayUntil tolerate the new auto-dismissals.

The remaining edge cases are timing-related. The wait for the start of the bottom half has a 1000-step budget. The half-inning until end of inning depends on the simulation producing three outs within PlayUntil's 2000-step limit. If either proves flaky, the budgets are where I'd look first, rather than weakening the assertions.